When a receiver joins a transfer and opens the peer channel but never answers the sender's hello, the send does not clearly fail. The sender should give up once the configured peer timeout passes and end the transfer in an error state, not as cancelled. That way the user sees a failure instead of a transfer that hangs or looks like they cancelled it.

The sender waits for the hello acknowledgement and the resume reply together with Task.WhenAll. When the peer timeout fires, the wait ends with an OperationCanceledException, even though the caller never asked to cancel. Further up, that exception is probably handled as a user cancel, so the session ends up Cancelled instead of Error. The fix is to catch OperationCanceledException only when the caller's ct has not been cancelled, and rethrow it as a TimeoutException saying the receiver did not respond in time. A real cancel still goes through unchanged, and a silent peer becomes a failure.

The test needs a receiver that joins through signaling and opens a receiver session with CreateReceiverSessionAsync, then never replies. The sender's PeerTimeoutSeconds is set low so the test runs fast. The test waits for the sending session to reach either Error or Cancelled, then asserts it is Error. Accepting both states while waiting means a wrong outcome fails on the assertion instead of the wait hanging.